When a player arrives at the PvP arena screen with a shop prompt requested, no shop suggestion ever appears. The prompt is still recorded as a session event. The suggestion should be visible so the player can tap through to the shop, which is the reason the prompt exists.

In PvPSceneController, the "SHOP_PROMPT" case of the "POPUP_PROMPT" screen param loads a PostBattleSuggestionPopup with Init("Shop") and wires setOnAction to open the ShopPopup via ShowOrQueue. It never shows the suggestion popup, and the comment even says it is built but not shown. It still calls SessionEventAdd("SHOP_PROMPT"), so the event is logged for a prompt the player never saw. The fix is to call popup.Show() once the action is wired and before the session event is recorded. I'm using Show rather than ShowOrQueue even though the code calls ShowOrQueue as the ShopPopup's own method. Whether queueing behind other popups would be safer probably needs a look at how the other prompt cases behave. The comment needs updating too.

A test should navigate to the PvP screen with POPUP_PROMPT set to SHOP_PROMPT and wait until a PostBattleSuggestionPopup exists and is visible. That means OpenArena has to accept optional screen params and pass them to NavigateTo.